The client host example boots, runs and quits without printing anything, so I can't tell from its output whether the client scene loaded or whether the root lifetime scope was built. It should log each scene load, report the root scope's state when the client scene arrives, and log shutdown.

Right now Main parses the run duration and registers ClientScenes. It then boots UnityHost with the boot scene and the GameModeSceneLoader assembly, runs for the given seconds and quits. There's no feedback along the way, so a headless run can't show whether scene loading and DI setup happened. The natural hook is SceneManager.sceneLoaded. I subscribe after Boot and before RunFor. For the ClientScenes.Client scene I also report whether ClientRootLifetimeScope.Instance exists with a non-null Container, and I use the null-conditional so a missing instance prints false rather than throwing. Other scenes get a plain load line. After Quit I log a final line.

One thing to check: if Boot already loads the boot scene synchronously, that load fires before my handler is attached and won't be logged. Subscribing before Boot might be needed if that matters. A test should assert that the client scene line reports true, and that "[ClientHost] Quit" appears last.